The spread and wall weapon data classes (MetaMKWeaponSpread and MetaMKWeaponWall) don't build. Their totalAngle, totalDistance and nombreBall properties are declared as overriding something, but nothing above them provides those members. The project cannot compile, so no weapon or other game code can be run or tested. I want both classes to compile and keep exposing these properties, so that clones carry the values and subclasses can still customise them. Property names and behaviour must stay the same.

Today both classes keep private backing fields, _totalAngle or _totalDistance plus _NombreBall. They copy these in cloneAttributes, after casting the source to their own type with as. They expose the fields through properties marked public override. The C# compiler rejects an override unless a base class declares a matching virtual or abstract member. MetaMKWeapon, the base class, probably declares none of these, because each property only makes sense for its own weapon kind. The build therefore fails with a "no suitable method found to override" error on each property.

I see two fixes. One is to add virtual totalAngle, totalDistance and nombreBall to MetaMKWeapon, so the overrides have something to bind to. That would give every MK weapon spread and wall data it has no use for, and would spread the change into the base class and possibly its other subclasses. The other is to declare the properties in the subclasses that own them, as public virtual instead of override. That keeps each value on the class that holds it and leaves room for further subclasses to override. I'm taking the second fix. Its cost is that code holding only a MetaMKWeapon must cast to the concrete type before reading nombreBall. The Weapon class keeps its own _totalAngle and _totalDistance fields and has a metaMKWeapon accessor, so I still need to check how Weapon reads these values and whether any of that code assumes the properties live on the base.

The cloneAttributes bodies stay as they are, getters and setters included. A test should first confirm the project compiles. It should then clone a MetaMKWeaponSpread and check that totalAngle and nombreBall come across, and do the same for a MetaMKWeaponWall with totalDistance and nombreBall.